The database upgrade steps still refer to the old French-style members of ITCTypeRequete, such as TR_SCALAIRE and TR_UPDATE. That enum now uses the names tr_Scalar and tr_Update, so these steps need to reference the current names and compile again. How the SQL commands behave should not change.

This version step builds ITCSQLCommande objects in two places. Init runs the table-exists probe, cst_TableExists, through ITCManagerDriver.ExecuteScalar. The creation path builds a command from CST_CREATE_DataSageFRGlossary. Both commands pass ITCTypeRequete.TR_SCALAIRE as the request type. The enum's scalar and update members are now spelled tr_Scalar and tr_Update, so the old identifier has to go. It is a straight one-for-one rename with no change in meaning. I won't move these to a different request type even where the scalar type looks like an odd fit for DDL, because the goal is that behaviour stays the same.

The same replacement has to go into every sibling upgrade step in the VersX namespace. That covers the table-creation steps and the column-alter command lists, plus the one index-creation command that uses TR_UPDATE and becomes tr_Update. I'll search the whole project for any remaining TR_SCALAIRE or TR_UPDATE references. The real check is that the project compiles. An existing upgrade test should still see the same existence checks and creation results.